The fullscreen letterbox code in SceneModeScript is hard to read and easy to get wrong. It works out the scaled height or width in two steps, and the temporary names are backwards: `hight` holds the width-scaled product, and `width` holds what is really the height. The other scene scripts do the same thing with their own odd names. Anyone adjusting the centring has to decode this first. The wanted result is code whose names match what they hold, written the same way in every scene, with exactly the same resolutions and offsets as today.

Right now, whenever the game is fullscreen, SceneModeScript checks whether the monitor is taller than 16:9 with `height * 16 > width * 9`. If it is taller, it computes `1280 * height` into a float named `hight`, divides that by the screen width into a float named `width`, and uses the result as the target height. It passes that height, truncated, to `Screen.SetResolution(1280, ...)` and sets `winaspy` to half of whatever exceeds 720. The wider branch mirrors this: a product named `width` and a quotient named `hight` become the target width and `winaspx`. The same block appears in the start-up code, in two toggle paths, and in a path that drops to a 1280x720 window before switching back to fullscreen.

Nothing here gives a wrong number. The trouble is the names. The variable that ends up as the height is called `width`, and the reverse holds in the other branch. That invites someone to pass the wrong one to `SetResolution`. FirstScript, TitleScript and LoadScript repeat the pattern with other throwaway names (`scfw2`/`scfh2`, `calc`/`aftercalc`, `h`/`y`), so the same idea reads differently in each place.

I plan to fold each computation into one expression, `1280f * height / width` or `720f * width / height`, and name it `h` or `w` for what it actually is. I could keep two steps and just swap the names, but the intermediate product means nothing on its own, and a single line reads as the formula it is. I'm using a float literal so the multiplication is clearly done in float, not as an int product converted afterwards. At real monitor sizes both versions give the same value, because products like 1280 × 2160 are exactly representable in a float. I'm keeping the ratio test, the `(int)` truncation passed to `SetResolution`, and the full fractional value stored in `winaspy`/`winaspx`. LoadScript notes that this mismatch can shift the centring by up to half a pixel, and I'm leaving that behaviour as it is. The same edit goes into FirstScript, TitleScript and LoadScript so they all match. The rest of the project probably has more copies, and those need a look too.

A few edge cases should still come out the same. An exact 16:9 screen fails the strict `>` test, takes the wider branch, and gets `w = 1280` and `winaspx = 0`. A 1920x1200 screen gives `h = 800` and `winaspy = 40`. A 1280x1024 screen gives 1024 and 152. A 2560x1080 screen gives `w ≈ 1706.67`, so `SetResolution(1706, 720, true)` and `winaspx ≈ 213.33`. In the path that sets 1280x720 windowed before going fullscreen, the computation still happens before both calls, so nothing changes there.

A test should take a handful of screen sizes and check that the computed `SetResolution` arguments and the `winaspx`/`winaspy` offsets match the values above. It should cover a taller screen, a wider screen, and exact 16:9 to pin the boundary, and it should confirm that the offset keeps its fraction while the resolution argument is truncated.